Debug reports sent to the update server get cut off or garbled when the error message contains characters like &, # or +. The full message needs to reach the server intact so crash reports stay useful for diagnosing problems.

When both AllowSendDebugTemplate and IsCheckUpdate are on, the report goes out as a GET to debug.php. The query string carries v, msg and catch. The message is escaped with Uri.EscapeUriString, which leaves reserved characters alone. A literal & in errMsg starts a new parameter, a # begins a fragment and drops the rest of the query (including catch), and a + is probably read as a space by the server. Stack traces and exception text contain these characters easily.

The fix is to escape errMsg with Uri.EscapeDataString, which percent-encodes reserved characters so they stay inside msg. I leave the version escaping as it is, since ToString(4) only gives digits and dots. One thing to keep in mind is that EscapeDataString has a length limit on older .NET versions, so a very long trace might throw. That is absorbed by the surrounding catch, as it is today. A test should check that a message containing &, # and + comes through intact in msg and that catch still arrives.